The bootstrap source files declare many using directives for namespaces they no longer reference. Several of these namespaces appear to be stale or relocated. That adds noise and compiler warnings, and it can keep code tied to old namespaces. The bootstrap layer should import only the namespaces it actually uses.

This file in the IxdeZa.Bootstrap namespace imports IxdeZa.Core.Identity, IxdeZa.Entities, IxdeZa.Presentation.Snapshots, IxdeZa.Runtime.JobsAndTime, and three IxdeZa.UI.Runtime namespaces (the root, ViewModels and Views). As far as I can tell, nothing in the file resolves a type through them anymore. The other bootstrap files have the same kind of leftovers, such as IxdeZa.Runtime, IxdeZa.Persistence and IxdeZa.Core.Runtime. They look like remnants from earlier namespace layouts.

I'm only deleting the unused directives and not touching any code. That way behaviour cannot change. The real risk is a directive that is still needed in a subtle way: an extension method, an attribute, or a type name that is ambiguous between namespaces. So I'll recheck each removal against the file itself, since other partial class parts do not share its imports. The aliases like Vector3d stay as they are. There is no behaviour to test. The check is that the project compiles cleanly in every assembly and define configuration, and that the unused-using warnings go away.